In the XPath query step, two local variables have misleading names. In the return-type update code, the variable holding the type derived from the new XPath is called "old". In execution, the flag marking that the input was wrapped in an object-based navigator is named as if it were about streams. This makes the logic hard to follow. Renaming them to describe what they hold is wanted, with no change in behaviour.

When the XPath changes, the code calls GetDataDescriptionFromXPath and takes the native type of the result. It stores that type in a variable called oldType and compares it against typeof(object) and against ReturnType's current native type. That name reads backwards, because the value is the new candidate type and ReturnType's type is the old one. I'll call it newNativeType so the comparison reads plainly as "new differs from current". In the execute path, streamToNav is set to true only in the branch that builds a navigator through context.CreateNavigator(document) with DetectLoops. Later it decides whether nodeIterator.Current is cast to ObjectXPathNavigator so its Object's type can be read. So the flag really means "this is an object navigator", and isObjectNavigator says that.

I'm renaming only, not restructuring, because these variables are local and the conditions and assignments stay exactly as they are. No other code should need to change. Existing tests for type inference and for querying object inputs should pass unchanged. Nothing new needs testing beyond confirming that the build succeeds and behaviour is the same.